Moving a range boundary past the current value breaks the dual range control. If MinBegin is raised above MinEnd, or MinEnd is lowered below MinBegin, the setters briefly assign MinValue a number that lies outside the begin–end range they have just stored. The MaxBegin and MaxEnd setters do the same to MaxValue. In that state the value can be rejected or go out of step with its track bar. Any single assignment to a begin or end property should leave begin ≤ value ≤ end, with the track bar agreeing, at every step.

Each range setter stores its new field and then pushes the change to the other bound and to the value. MinBegin raises MinEnd with Math.Max, raises MinValue with Math.Max, and only afterwards sets MinTrackBar.Minimum and the tick frequency. MinEnd works the other way: it lowers MinBegin, lowers MinValue, and then sets MinTrackBar.Maximum. The Max* setters are copies of these. Each one clamps the value on a single side only, and the nested setter it triggers does the same.

The trouble comes from the nesting. Take MinBegin 20, MinValue 50, MinEnd 100, and set MinEnd to 10. The MinEnd setter stores 10 and then sets MinBegin to 10. That nested MinBegin setter computes MinValue as Math.Max(50, 10), which is 50, while MinEnd is already 10. The reverse case behaves the same way. Start with MinBegin 0, MinValue 50, MinEnd 100, and set MinBegin to 200. The nested MinEnd setter computes Math.Min(50, 200), which leaves the value at 50 below a begin of 200. In both cases the value sits outside the stored range for a moment. The MinValue setter probably checks the value against MinBegin and MinEnd, as the surrounding comment suggests, so this in-between state is exactly what it can reject. The track bar bound is also written only after the value, so the control and the properties disagree partway through.

My fix has two parts. First, I clamp the value on both sides whenever it is reassigned. In the begin setters that means Math.Max(Math.Min(value, end), begin); in the end setters, Math.Min(Math.Max(value, begin), end). Whichever setter runs, nested or outer, then only ever writes a value inside the range it can see. Second, I move the track bar's Minimum or Maximum assignment up so it sits directly after the field is stored, before the other bound or the value is touched. Then when the value reaches the track bar, the bound it depends on is already in place. I could instead reorder things so the other bound is updated before the field is stored, but that turns the nesting around and brings back the same problem from the other direction. Clamping both sides is local and does not depend on the order of calls. The tick frequency formulas stay exactly as they are and stay last.

Edge cases: setting a bound to the value it already has still does nothing, because of the inequality guard. If begin and end meet at one number, the value is forced to that number. When a bound moves without crossing the other one, the two-sided clamp gives the same result as before. The tick frequency can still come out as zero when begin equals end, and the change leaves that as it is. The Max* setters get the identical change so both halves behave alike.

Tests should cover both crossing scenarios for the Min side and for the Max side. Each should assert that no exception is raised and that begin ≤ value ≤ end afterwards. They should also check that the track bar's Minimum, Maximum and Value match the properties. One more test should move a bound without crossing and confirm the value is left unchanged.